When a fastening calculation has errors, both unity-check screens fill every check row with a dash placeholder instead of numbers. That is fine for users. For maintainers, though, the local string holding the placeholder has a different unclear name in each screen: `texNVT2` in the EN1992-based one and a bare `val` in the NEN6720-based one. Neither name says what the value means. I want both error branches to use one clear, shared name that reads as "there is no result." The display must not change. Readers should see the intent at a glance, and the two screens should look alike.

Right now, when `this._errors.Count != 0`, the error branch in this file declares a local string `texNVT2` set to "----------". It passes that string three times to `SetUnityCheck` for every unity-check control. Each control keeps its own clause reference and `FailureMechanism`: from `_conceteStressUC` with "EN1992-1-1" down to `_concreteEdgeUC` with "6.3.5". The sibling screen does the same against NEN6720 clauses. There the local is `val`, declared and assigned on separate lines, and each call also passes a trailing 0. Nothing is broken. The problem is that the names don't explain themselves. `texNVT2` is an unclear abbreviation, and `val` is generic. A reader has to trace the literal to work out that it marks "no result because of input errors."

I'm choosing `noResult` and using it in both files, so the two parallel branches read the same. I thought about lifting the placeholder into a shared constant or a helper that resets all ten controls. The repeated call lists invite that. But the clause numbers differ per standard, and the NEN screen passes an extra argument. A shared helper would need parameters for both, which is more than this cleanup calls for. A pure local rename keeps the change easy to check.

The literal stays exactly "----------". Every clause string, every `FailureMechanism` value and the argument order stay as they are. In the NEN file the trailing 0 and the `return` after the block also stay. The declaration there remains split across two lines, so only the identifier changes. I still need to check that neither name is used anywhere else in its method. The `else` branch here and the code after the `return` in the other file should not refer to the old names, or the build will fail. Since these are method-local strings, nothing outside those methods can depend on them.

A test should pin down the behaviour that must not move. With at least one error present, every one of the ten unity-check controls on each screen should show "----------" in all three value fields. Each should keep its current clause reference and failure mechanism. A compile of both screens is the main guard against a leftover use of the old name.